In the Program Compiler, if I scroll down a long module list and then change the filter to a shorter one, the compiler screen is no longer drawn properly. The list keeps its old scroll position. Switching the category or status filter should bring the list back to its top so the compiler stays usable.

In the Compiler program, confirming a different row in the category or status selector resets typeSelectAttrs only through Copy(selectRow: 0). The selection goes back to the first row, but the old scroll offset stays. Say the BBS list shows ten modules and the user has scrolled down to the last one, Voting. Switching "Show:" to "Missing dependencies" leaves three modules, and the scroll row then points past the end of the shorter list. So the list, and it seems the compiler screen with it, no longer draws properly. The fix is to reset scrollRow to 0 together with selectRow in both places. The reset should still happen only when the selected row actually changes. Clamping the scroll inside the list widget would be another approach, but I'd need to check that widget first, and the compiler already has a reset at this exact point.

The test should install BBSKit and NetKit, pick BBS, and scroll down until Voting shows. Then it switches to Missing dependencies and checks that Graffiti, Payment and the "Program Compiler" header all appear on screen.